NF-e XML files that have been sent are saved straight into the shared nota_eletronica\enviados folder. The files of every company (CNPJ) configured on the machine end up mixed together there. NFC-e already keeps its sent files in a separate folder for each CNPJ. NF-e should do the same, so that each company's sent notes stay apart and can be found and archived separately.

At present `enviado` and `enviado_nfe` are built from the base directory plus `nota_eletronica\enviados\`, with nothing after it. `enviado_nfce` already appends `Mestre.Properties.Settings.Default.SettingCnpj`, so NFC-e output is already split by company and NF-e output is not. `cbModelo_SelectedIndexChanged` copies `enviado` from the `_nfe`, `_nfce` and `_cfe` fields, so `enviado_nfe` is the field that matters. I also change the default `enviado` so the form starts in a consistent state before any model is picked. The simplest choice is to follow the NFC-e pattern exactly, appending the CNPJ with no trailing backslash, instead of inventing a new layout.

There are edge cases. The path no longer ends with a separator, so I still need to check how callers join file names onto `enviado`. If they concatenate directly, files would become `...enviados\<cnpj>arquivo.xml` instead of landing inside a folder. NFC-e probably already deals with this the same way. The folder may also not exist for a new CNPJ, so I should check whether it gets created. Files saved under the old flat path stay where they are. A test should confirm that a sent NF-e lands under the folder named after the configured CNPJ.